When a folder's contents are refreshed in the repository view, any error thrown during the refresh is not handled. It escapes the handler and can crash the UI or leave it inconsistent. The failure should be caught and reported the same way as other repository operations.

Today the refresh handler clears the MessagePanelViewModel and takes a QuasaRiaWaitCursor. Inside that, it calls selectedFolder.Refresh with Filter, EnableCheck and SelectedFolderContents, then clears SelectedFolderContents and rebuilds it from selectedFolder.Children. Nothing catches an exception from Refresh, which probably talks to the repository backend, or from the rebuild. Such an exception goes straight up the command pipeline and is unhandled.

The view model already has ExecuteSafely, which I take to be the shared error-reporting wrapper, probably writing to the message panel. So I wrap the whole using block in it rather than adding a local try/catch with its own reporting. The message panel clear stays outside so it always runs first. Keeping the wait cursor inside the lambda means the cursor is disposed before ExecuteSafely handles the error. I still need to confirm that ExecuteSafely does not rethrow.

A test should make Refresh throw and check two things: the handler returns normally, and the error is reported through the usual path. If Refresh throws, SelectedFolderContents is left in whatever state Refresh left it, because the clear and rebuild steps do not run.